Two UI tests each repeat the same sequence on the audio frame: tap "Gravar", wait for the stop button, tap it, and wait for play to be enabled. One of them waits less strictly than the other. I want one shared, consistent way for tests to record a clip and get back a ready play button.

One test taps "Gravar" by literal text. It waits for bntStop to become enabled, taps it, and then waits until bntPlay is enabled and bntStop is disabled. The other test taps AppLang.lblRecord and only waits for bntPlay to be enabled, without checking that stop went back to disabled. So the two copies have already drifted. The weaker wait could let a test go on before the recorder has really stopped. I'll put one helper on the shared test base class, next to ShownProtocol. It uses the stricter condition and returns the play button so callers can keep using it.

The helper taps the literal "Gravar" rather than AppLang.lblRecord. That is probably the same label in the default culture, but I should check. Both call sites switch to the helper. The one that used play keeps the returned value, and the other ignores it. The helper should promise that on return a recording has finished: play is enabled and stop is disabled, and that is what the first test's checks on the WAV file depend on.